In ctrlPopUpAfterMovieCM, the lookups of the popup's children wrap the result of transform.Find(...).gameObject in a cast to GameObject. That property is already a GameObject, so the casts only add clutter. Please tidy the method so it is easier to read, with no change in behaviour.

Right now ctrlPopUpAfterMovieCM finds the PopUpMessage, ToHint and show children of goPopUpHint. Each lookup wraps transform.Find(...).gameObject in parentheses with a GameObject cast before calling GetComponent<UILabel>() or SetActive. It does the same when it stores ToHint in goAppGetToLink. Component.gameObject is already typed as GameObject, so every cast is a no-op and only adds nesting. Dropping them gives the same calls on the same objects: the label text, ToHint shown, show hidden and goAppGetToLink pointing at ToHint.

I considered caching the ToHint transform in a local, since it is looked up twice, but I'm keeping the edit to cast removal so the behaviour clearly stays identical. A missing child still throws the same null reference as before. Nothing else depends on this shape, and the handler binding that follows stays untouched. There is no behaviour to test beyond checking that it compiles and the popup still shows the thank-you message with ToHint active.